In the proposal screens, the simple name `Bull` no longer reliably means the bull model class, which probably breaks the build or binds to the wrong type. The create-proposal and proposal-pricing view models should keep working with the model bull, and passing the selected bulls on to the pricing page should still deliver them.

In CreateProposalViewModel, `selectedBulls` is declared as a list of `Bull`. The foreach that zeroes `RetailPrice` and `RetailPrice501` also uses `Bull`, and `OnPricingClicked` builds a `Tuple<DocumentExport, List<Bull>>` for `AppNavigation.PushAsync`. Inside `Dorrora.DairySireSearch.ViewModels.Proposals`, `Bull` probably now clashes with another `Bull` somewhere in the enclosing namespaces. I still need to look at what introduced the clash. Rather than add a using alias, I will qualify every use as `Models.Bull`. That is explicit at each site and does not depend on using order.

The main edge case is the tuple hand-off. The pricing view model takes the parameter in `OnPageLoadedAsync` with an `is Tuple<DocumentExport, List<...>>` check and an `as` cast. If the sender and receiver named different bull types, the check would just be false, and `wholeBulls` would stay an empty list with no error. So that file needs the same qualification on `wholeBulls`, the check, the cast, and both foreach loops. A test should push the pricing page from the create page and assert that `PricingAnimals` is filled with the selected bulls.